The stratified atmosphere profile types (constant, log-linear, Legendre) do not share one cloning contract. Code that holds only the common profile base type cannot clone a profile, and each subclass declares its own unrelated Clone. I want every profile type to be cloneable through the base type, still returning its own deep copy, and the whole family to compile against the shared base consistently.

Right now Atmosphere_Stratified_Profile_LogLin and Atmosphere_Stratified_Profile_Legendre each declare a plain Public Function Clone() As Object that returns DeepCopy(). Neither overrides anything. The constant profile ties its Clone to ICloneable.Clone directly. Because of that, a caller typed as Atmosphere_Stratified_Profile_BaseType has no single Clone to call. I'm moving the contract into the base as a MustOverride Clone that implements ICloneable.Clone, the same way DeepCopyInPlace(Object) is already declared there. Once that is in place, these two subclasses have to mark Clone as Overrides. Otherwise they would shadow the member and leave the abstract one unimplemented, and the build would fail. Putting Implements ICloneable.Clone on each subclass would repeat the old pattern and still give the base type nothing to dispatch through. The bodies stay DeepCopy(), so each type still returns its own deep copy.

In the untyped DeepCopyInPlace, the throw on a Nothing or wrong-typed target currently calls ExceptionThrower.ForcedException with no argument. I'm passing Nothing instead, to match how the constant profile now calls it. That suggests the helper expects an argument, and I'll check its signature. A test should clone each profile through a base-typed reference and confirm three things: it gets a distinct instance, the runtime type is the same, and the values are equal. It should also confirm that DeepCopyInPlace(Object) still throws for Nothing and for a target of another type.